Several toolbar/menu commands do nothing today when clicked. These are "new default map", "new layout", and the "My…" group buttons (location, map, personal, territory). Users expect them to work. A new layout should use the default layout size and template setting from the application settings. The "My…" buttons should open their tab group on the toolbar.

The command dispatcher switches on the tool key and routes things like FileSaveAs and InsertRect to their handlers. It has no case for FileNewDefaultMap, FileNewLayout, or the four My* keys, so those keys currently fall through and the clicks go nowhere. CreateDefaultMap already exists, so I can call it directly for FileNewDefaultMap. The My* keys all behave the same way, so I stack them on one case that calls _Toolbar.ShowTabGroup(ToolKey). The key doubles as the tab group name, which I'll want to confirm matches the group names the toolbar defines.

There isn't a new-layout handler yet, so I add mcFileNewLayout beside mcFileNewProject. It asks the project for a new layout through NewLayout. It passes a generated name from CreateNameForNewLayout, a null second argument, and Settings.DefaultLayoutSize and UseDefaultTemplates. Then it makes the layout visible through SetResourceVisible. A test should check that invoking FileNewLayout adds one visible layout of the default size with a distinct name. It should also check that each My* key shows its own tab group.